Several public method and property names in the gacha and tutorial code are misspelled: GetTutoarialSeq, Destory, IsCompleteDestory and IsOccuredOpenInfo. They are awkward to search for and easy to mistype. They should use correct English spellings everywhere they are declared and called, tests included, and behaviour must not change.

This file has a Destory / IsCompleteDestory pair. Destory removes the voice handle through SoundMng and cleans up m_Obj. IsCompleteDestory reports whether m_Obj is null. The owning scene's Destroy and IsCompleteDestroy overrides already spell the word correctly, which makes the mismatch stand out. This file also reads the tutorial step through TutorialMng.GetTutoarialSeq to decide whether to run the gacha-decide request. I'll rename these to Destroy, IsCompleteDestroy and GetTutorialSeq. I'm renaming them outright and not adding correctly spelled aliases, because keeping both names would only spread the inconsistency.

A rename breaks every caller, so each call site has to move with it. That means the TutorialManager declaration, the gacha, ADV, quest and home-flow callers, the scene wrapper that calls Destory and IsCompleteDestory, and the tests that assert on GetTutoarialSeq. GlobalParam.IsOccuredOpenInfo gets the same fix. The existing tutorial tests should still pass unchanged apart from the names, and a clean compile confirms that no stale references remain.